Some fitting view types open the wrong way in 063. The enum lists 130's dialog types after DialogPlaceHolder, and everything past that marker is treated as a dialog except for a short list of names appended from another version. Some of those 130 dialog types have no dialog in 063, for example TeleHear. When one of them is asked for, the factory still hands it to FittingDialogView instead of the screen. Only types that 063 actually has a dialog for should open as dialogs. Every other type should go to the director screen, which falls back to quick fit, so that no broken dialog is opened.

Today the factory decides whether a view is a dialog with one test: the type's enum value is greater than DialogPlaceHolder, and the type is not in AppendedDirectorViewTypes. That list names the ten types appended from the other version, such as AdvancedTKCR, RealTimeData and HearingAidTest, which belong to FittingDirectorView. Anything else past the marker is assumed to be a dialog that FittingDialogView can build. That assumption is wrong. Some of 130's own dialog types sit after the marker but have no dialog in 063, and the test treats them as dialogs anyway.

The cause is that the rule is an exclusion list. Every new type past DialogPlaceHolder becomes a dialog by default, and each type 063 lacks would need to be added to the exception list by hand. I'd rather invert it. I'll keep a DialogViewTypes array that lists exactly the types FittingDialogView builds: AFI_Corruption, SelfDiagnosis, the acoustic analyzer details, the conflict resolutions, the Auto* and UpdatePerf entries, NoiseMgr, FitSoundSpace and so on. The test becomes a membership check. Anything not listed falls through to FittingDirectorView, whose default is quick fit. A missing entry then degrades to the quick fit screen instead of a dialog that cannot be built.

I'll keep the greater-than-DialogPlaceHolder check. It still stops DialogPlaceHolder itself, and everything before it, from counting as a dialog, even though membership alone would mostly be enough. The existing comment about relying on enum order stays true, so I'll leave it. The array has to match whatever FittingDialogView actually switches on. That mapping still needs a careful look so I don't leave out a real dialog; dropping one would quietly send it to quick fit. The array is scanned with Array.IndexOf on every call. It is short, so that cost is fine.

For the tests, the old theory asserted that a long set of types were dialogs. Several of those types now sit in my list, so that theory is largely redundant. I'll add one fact that SelfDiagnosis still comes back as a FittingDialogView reporting its own type. The important new case is TeleHear, a 130 dialog type with nothing in 063, which must go to the director. Under Mono the director cannot actually be built because it holds WPF fields. So the test records the exception and asserts that FittingDirectorView's full name appears in the stack trace. That shows the screen path was taken without needing WPF to run.

Edge cases: the appended types like AdvancedTKCR are simply absent from the new list, so they still go to the director as before. Any type 063 later gains a dialog for must be added to the array, and the comment should say that plainly. The remote-control test change elsewhere is unrelated to this decision.